The BPJS wage-type generation caps contributions wrongly when a scheme has more than one row. Every wage type is capped with whatever max and min the last processed row left behind, so a row without a fixed maximum can be cut to zero or to another row's cap. A FIXED minimum is ignored. Rows sharing a base wage type produce duplicate base amounts. For hires and leavers, non-prorated types are sometimes returned uncapped. A row whose base wage type the employee lacks can crash the employment run. Each wage type should be capped by its own scheme row's limits.

Right now the health, pension and employment methods declare `max` and `min` once, before the loop over scheme rows. A row with a FIXED max sets `max`. A row with a UMP min sets `min`. Any other row leaves the previous row's value in place. A FIXED min only sets the string `rateMin` and never updates the decimal `min`. After the loop, every wage type is clamped with the values the last row left, and the row order comes from PLINQ. The comment beside the clamp admits the worst case: with `max` still 0, any positive amount is pulled down to 0. So a health scheme with one capped row and one uncapped row on the same base wage type caps both at the one limit.

The loop already writes each row's resolved limits back as strings in `max_value` and `min_value`. A non-FIXED max, or a min that is neither FIXED nor UMP, becomes "0". I can read those back per wage type rather than restructure the loop. I'll add a `GetSchemeRowLimits` helper. It finds the row whose `employer_wt` or `employee_wt` equals the wage type's code, parses both values, and, when max is 0, takes the larger of min and the wage type's own unprorated rate. That is the rule the employment method already applies per row, so all three methods then agree. Keeping the shared `max`/`min` variables, but assigning them from the helper at the top of each clamp loop, keeps the existing clamp bodies as they are. I'll also make the FIXED min branch parse into `min`, so the loop itself is consistent.

The base-amount query joins scheme rows to cumulated wage types. Two rows on the same `base_wt` therefore yield the same base twice, and the later join multiplies wage types. A `Distinct` by `Code`, using the existing `ObjectDistinct<WageType>` comparer, gives one base entry per cumulated code, however many rows share it.

For hires and leavers, the health method clamps the "N" types only in the `else` branch, so they go out unclamped whenever any "Y" type exists. I'll make that block run unconditionally. The pension and employment methods probably do not clamp "N" types on a hire at all, judging by the new tests. They need a clamp after the prorated loop. A small `ClampUnprorated` helper holds that logic, so it isn't copied into both.

In the employment method, `max == 0` with a `base_wt` missing from `cumulationWT` calls `FirstOrDefault().Rate` on null and throws. Such a row produces no wage types, so it needs no cap. I'll guard the branch on the rate list being non-empty. I'll also check that `GetSchemeRowLimits` uses `First` only on codes that came from a scheme row's employer or employee wage type, so it always finds a match.

The tests should pin down several cases. A health scheme with a FIXED 8,000,000 row and an uncapped UMP row on the same base, at a 12,000,000 wage, expects the first row at 8,000,000 and the second at 12,000,000. A pension hire with a "Y" employer and an "N" employee type expects the "Y" type prorated under the cap and the "N" type capped without proration. An employment scheme needs a FIXED min on one row, plus a row whose base wage type the employee lacks, which should yield nothing rather than throw. The test helper needs a hired run with a real work schedule, and `Execute` should open the run's own period rather than a fixed one.